The cleanup that deletes stale rows from the IWebCFMethods table misbehaves in two cases. When there are no portals or no method names to keep, the generated statement has an empty IN list and fails in SQL. A method whose name contains an apostrophe never matches its stored row, so that row is wrongly deleted. Separately, the query that reads the Uri from IWebCFConfiguration leaves its data reader open, unlike the other readers in this class. The cleanup should run with empty lists and keep quoted names, and the reader should be released.

The cleanup builds two comma-separated lists of parameter names, str for portal IDs and str2 for method names, trims the trailing comma from each, and issues "Delete … Where PortalID not in (str) Or MethodName not in (str2)". If either loop adds nothing, the list is empty and the SQL reads "not in ()", which the server rejects, so the cleanup fails. Each method name is also passed through Replace("'", "") before it goes into a SqlParameter. Because the value is already a parameter and never spliced into the text, the stripping only makes it differ from the stored name, so the row for any name with an apostrophe falls outside the list and gets deleted. I will pass info2.MethodName unchanged.

For the empty lists I could skip the delete, but that gives the wrong result. With no values to keep, every row's value is "not in" the set, so the matching predicate is simply true. Putting "1 = 1" in place of the empty clause keeps that meaning and still lets the other clause build as before. With both lists empty the statement deletes every row, which matches what "not in" over an empty set would mean. The comment above the comma trim needs rewording to describe this.

The Uri lookup gets its reader from ExecuteSQL and reads it without ever disposing it. I will wrap the read loop in try/finally and dispose the reader when it is not null, so it is released even if Read or the conversion throws. Tests should cover the cleanup with an empty portal list, an empty method list and both empty, checking that the statement runs and removes the expected rows. They should also check that a stored method name containing an apostrophe survives when it is in the list, and that the Uri lookup still returns the stored value or an empty string.